Ownership checks that look up the creating user's data fail when the session ID is not purely numeric. The session ID is placed into the SQL text as a bare value, so an alphanumeric ID yields a malformed query and the sacred-user check cannot run. Every such lookup should pass the session ID as a proper string literal, and still send NULL when there is no session.

In the sacred-admin branch, when no Config row marks the updater as Sacred_admin, I build a call to dbo.usp_get_user_data by concatenating the session's UserEntryID, SessionID and the record's CreatedBy. UserEntryID and CreatedBy are numbers, so bare concatenation works for them. SessionID is probably a string token, though. Unquoted, it either breaks the statement or is read as an identifier, so U comes back empty or the call throws, and the check that the creator is active and not deleted never succeeds.

I don't want to hard-code quotes around the value. A missing session would then become the text 'null' or '' rather than SQL NULL. I'll use the Utils helper that quotes a value unless it is null, so an absent session still reaches the procedure as NULL. The same pattern of building SQL with SessionID runs through many model classes, including raw SELECTs, EXEC calls and interpolated strings, so I'll apply it everywhere the session ID is concatenated. A test should cover three cases: an alphanumeric session ID that gives a valid query returning the user row, a null session that produces a literal NULL, and numeric IDs that behave as before.